The previous/next button handlers in PromotionLevelControl each step the shared simulated tank's promotion level through a throwaway local before setting the focused level. One of them also has a stray semicolon on its own line. Tidy both handlers so they read cleanly, with behaviour unchanged.

Right now OnClickPrevBtn and OnClickNextBtn both pre-decrement or pre-increment SimultaionTank.Instance.PromotionLevel. They store the result in a local called target and then copy it into focusedLevel. In the next handler that assignment is split so the semicolon sits alone on the following line. That looks like an editing leftover, and it makes the two handlers look different when they are not. The local adds nothing, because the prefix operator already returns the new value. Assigning that result straight to focusedLevel reads better and keeps the two handlers symmetric.

Behaviour has to stay exactly the same. The shared level still moves first, focusedLevel still takes the updated value, and UpdateUI plus PopUpManager.Instance.UpdatePopup still run afterwards in the same order. I am not touching bounds handling. Whatever clamping PromotionLevel does, if any, is still worth a look elsewhere. A test would click prev and next and check that focusedLevel equals the tank's PromotionLevel after each click.